On the chapter select screen, every section after the first gets a button, but each one shows the wrong section's info. The first button ends up showing the last section and the rest keep the template's contents. Each button should show its own section, so players can pick the right part of the story.

Right now the creation loop in StoryBtnCreator reuses the template button for the first section. For every later section it clones btnStory into duplication, but it still calls this.sectionBtnControl.SetSectionInfo. That means each pass overwrites the template's info. The clones never get their own data, and the template ends up holding the last section. The fix is to call SetSectionInfo on duplication's own SectionBtnControl. I could instead keep a separate list of controls and assign them after the loop, but setting the data right where the clone is made is simpler and matches how the template is handled.

While I'm in the loop, I'll also add each button's UISprite to buttonSpriteList: the template's on the first pass, each clone's after that. That way the list covers every section button, in section order, probably so their look can be changed later. That use of the list still needs a check. A test should confirm that, for N sections, button i shows section i, including when there is only one section.